The EN splice designs filter load cases by type, but this builder still names the old load type members. The load type now comes from the model joint's loads data, where the members are Ultimate and Service. The builder must compile against that type and keep the same filtering: serviceability cases reach only the serviceability slip check.

Right now the filter compares `loadType` against `DesignLoadType.SERVICEABILITY` and `DesignLoadType.ULTIMATE`. For capacity 28, which is the slip check, a load counts when a serviceability load meets `SlipResistanceAldaDor.Serviceability` or an ultimate load meets `SlipResistanceAldaDor.Ultimate`. Every other capacity accepts ultimate loads only. The splice tables are now filled from the model joint's loads data, which keeps both ultimate and service cases and their type. That type's members are `Ultimate` and `Service`, so the old names no longer match.

I only rename the references and leave the logic alone. I could add a mapping from the new values to an older enum, but that would keep two load types in step for nothing. As before, any load type other than these two is rejected on both paths. Other EN code that still uses the old names probably needs the same rename. A test should cover four cases. For capacity 28: Service with Serviceability is accepted, Service with Ultimate is rejected, and Ultimate with Ultimate is accepted. For any other capacity, Service is rejected.